The Menu scene now has a component of its own that reads the queued game events and shows a screen for each one. Tests that read those events themselves, or that present menu screens directly, need a way to start the game with that component held off. Otherwise it takes the events and puts up its own screens, and those tests break. Tests that want the full menu keep the current start-up.

Today StartUp loads "AutoLogin" and steps the engine up to 600 frames until the loaded level is "Menu", then asserts that. The Menu scene will carry a Menu component. Its Update shifts PuzzleEvent entries and presents overlays for them whenever no lightning menu is up and no overlay layer has a child. Its Start asks for rewards. For GodTests and MenuTests that interferes: the queue gets drained before the test can read it, and stray overlays land on the layers the test checks.

I'll give StartUp an optional bool that defaults to true. Once "Menu" has loaded, it finds the "Menu" object and sets the component's enabled flag from that bool. Existing callers stay as they are. GodTests and MenuTests will pass menu: false.

Disabling right after the load should come before the component's first Start and Update. Awake still runs, and that is wanted, because it clears the start-up's events. I still need to confirm the engine doesn't run Start during the load step itself. A test should check that events stay queued and that no overlay appears when the component is off.